In BeltRectMaker, several local variables have generic names (`num`, `obj`) that say nothing about what they hold. One is the number of gear intervals along a belt segment, another the count of spline control points still to add, and the last a cloned wheel GameObject. Readers have to work out each meaning from context. Rename these locals so their intent is obvious, with no change to behaviour or output.

In the gear placement code, `num` is the rounded count of intervals between start and end, raised to 1 when rounding gives zero. It is used to even out `gearDistance`, and the loop runs from 0 through `num` inclusive, so it places `num + 1` gears. Calling it `intervalCount` makes that off-by-one-looking `<=` read as deliberate: N intervals need N+1 endpoints. In the spline sync method, `num` is the difference `positionList.Count - spline.ControlPointCount`. It is only computed in the branch where the spline has fewer points, so `missingCount` fits. In the wheel top-up loop, `obj` is the instance made from `wheels[0]`, placed at `posiiton[wheels.Count]` and parented, rotated and scaled like the template. `copy` says what it is.

I'm keeping this purely local. All three variables live only inside their own method or block, so nothing outside the file can refer to them and no other file needs to change. I'm not touching the misspelled `posiiton` here. It may be a parameter or field used elsewhere, and renaming it would need a wider look. Behaviour should be identical, so a test would only confirm that gear count stays `intervalCount + 1` with even spacing, including the zero-rounding case, that control point counts match `positionList.Count`, and that added wheels copy the template transform.